After the first start installs the newer word library, a player who wins the last level of chapter one and presses Next should land on chapter two's first level. The word-library test does not check this the way a player gets there. It sets `currentLevel` to 8 and calls `NextLevel` directly, so it never goes through the win panel or the Next button. Whatever that path does wrong, such as probably showing a "coming soon" dialog or never caching chapter two's background, goes unnoticed. The test should play that level to the end and press Next, as a player would.

In the level-play test class, the helpers that drive a real level are all private statics. These are `Game`, `Data`, `Levels`, `SetPlayer`, `BonusGuidesSeen`, `OpenLevel`, `WaitForBoard`, `Solve`, `WinPanel` and `WaitForNextButton`. Together they seed the player's saved level and the guides already seen, wait until the board takes input, swap letters until every row spells an answer, and wait for the win panel's Next button. The word-library test needs exactly this sequence. Without it, that test can only jump over the win flow by poking `currentLevel` and calling `NextLevel` itself. That shortcut skips what the Next button really does, so a stale level count after the library swap, or a background that never gets fetched, would not show up.

One option is to copy the helpers into the word-library test class. Another is to move them into a new shared helper class. Copying would split one description of how a level is played into two that can drift apart. Moving them is a bigger reshuffle than this needs. I'll widen these helpers to internal and leave them where they are, since the level-play story already lives in this class. `Row`, `CellAt` and `Letters` stay private because only this class's own assertions use them. No helper's body changes.

In the word-library test, `SetPlayer(8, …)` has to run before `world.Start()` so the game reads level 8 from prefs on its first start. The guides passed as seen should also include `noviceguidance_lighting` and `pb_active` along with the bonus ones. Otherwise a guide overlay could probably block the board and stall `Solve`. The test then waits for the board, solves it, waits for Next and clicks it. It should assert that the game reaches chapter 2 with 9 cells laid out and that the first area's answers are sun, sky, sea. It should also check that no `CommingSoonDialog` exists and that every one of chapter 2's background URLs ends up in the cache, with no logged exceptions.

The test alone won't pass. After the library update, the level-count data needs reloading, which means releasing its cached bundle first; `ResourceManager` gets a small `ReleaseBundle` for that. `Utils.CachePicture` should tolerate a null callback, since the background prefetch may pass none. The report's absolute level should probably come from `unlockAbsLevel` rather than `currentLevel`.